When a monthly operations report is opened from the month report list, the detail grid's profit rate column does not read as a percentage. A stored rate such as 0.1234 should appear as "12.3%", one decimal place, so the report can be read directly.

The only change here is a test. After the existing back-button check, it seeds a project dated March 2031 through NewProject. It then inserts a row into Ust_Month_YYQK with ProfitRate 0.1234, attaching it to the Ust_MonthReport row titled "2031年3月运营". Next it double-clicks that title in the UG1 grid of the active MDI child and reads the ProfitRate cell of the first row in the grid that opens. The expected value is the string "12.3%". This pins three things: the conversion from a fraction to a percentage, rounding to one decimal, and the cell holding text rather than a decimal.

I still need to check how the detail form loads UG1 today. Probably it binds the raw decimal, and if so the formatting has to happen where the rows are built. Assert.Equal compares against the cell's Value, so a display-only format mask on the column would not satisfy the test. The expected "12.3%" does not show which way the rounding goes at 0.1234. The test relies on the report for March 2031 already existing, which it probably does from earlier in this same test, and on the new row being the first row in the grid.